The script runner's command handling is a tangled if/else chain whose paths are hard to follow. A successful click or hold only reaches the frame step because the last branch lists those command names again to keep them out of the usage message. Adding a command risks wrongly printing usage or skipping the frame step. I want each command handled on its own, with output and behaviour unchanged.

Today the loop handles "wait" on its own, and everything else goes through one chained conditional. For "click", "hold" and "let", the branch only fires when the action fails. When the action succeeds, control drops past the "steer" and "key" tests and reaches a final guard. That guard checks the command against a hard-coded array of "click", "hold" and "let" so it does not print the usage line and `continue`. Only after that does `Host.Frame()` run. So the command names live in two places, and the success path of three commands depends on a negative test at the bottom. A new command added to the chain without updating that array would print usage and skip the frame.

I'm turning this into a `switch` on `command`. Each case other than "wait" and `default` does its own work, calls `Host.Frame()` itself and breaks. The `default` case keeps printing the usage text and `continue`s, so `Show()` is still skipped for unknown input. "hold" and "let" share a case and still pass `command == "hold"` to `Scenes.Hold`. For "key", the `Enum.TryParse` check goes into a `when` guard, so an unparseable key still falls through to usage, as it does now. A test should check each command's output for success and failure. It should confirm that a frame is advanced after click, hold, let, steer and a valid key. It should also confirm that a bad key or unknown command prints usage without calling `Show()`.